When the level is restarted or the player leaves to the menu while the hero is using a display, the display camera is turned off through the ordinary exit path meant for normal gameplay. During a reset it should switch off at once and cleanly, with no leftover transition or state, on desktop and mobile alike.

Two reset paths in Button_Functions turn off the display camera with DisplayCamera.EnableCamera(false) whenever HeroController.heroIsUsingDisplay is set. One then resets the death counter and exits the segment selector. The other follows ResetHintMenu and then checks Menu.Instance. The one-argument call probably runs the same shutdown a player gets by stepping away from a display, likely with some delay or follow-up behaviour. That does not suit a scene being torn down or reset. MobileManager has the same two paths and needs the same treatment.

I would rather have these callers state their intent: a zero value and a true flag telling EnableCamera to shut down immediately as part of a reset. The other option is for DisplayCamera to detect menu state itself, which couples it to the menus. I still need to check that the new parameters have defaults, so other EnableCamera(false) callers in gameplay compile and keep their current behaviour. A test should show that a reset while on a display leaves the camera off at once with nothing pending, and that a normal exit behaves exactly as before.